Saving a coach in the coach view overwrites numeric values the user never edited. When a stored value is displayed capped, as with a board trust base of 120 that the view shows as 100, pressing save writes the capped figure back and the real value is lost. Saving should write back only the numbers the user actually changed. Untouched values must stay exactly as they were read.

Right now every Number entry is treated the same way on save. Loading fills each Input with number.Get(coach).ToString(). Saving parses the Input of every entry and, when long.TryParse succeeds, calls number.Set. The problem is that the text the user sees is not always the stored value. Something between Get and the box, probably a clamp in the getter or in the text box, shows 100 for a trust base of 120. A save with no edits then writes 100 back. I could make each cap reversible or move clamping into the setters, but that would mean touching every field and knowing each one's rules.

The simpler fix is to remember, per Number, the text the box holds right after loading. That text is read back from Input.Text, so it includes whatever change the box itself made. On save, I skip any entry whose text still equals that remembered value. If the user retypes exactly the capped text, nothing is written, and that is fine because it is still the loaded value. Names, level and difficulty keep their current save logic. The test should write 120 to the trust slot and refresh. It should then check that the field reads "100", press Speichern, and confirm the slot still holds 120.